The add and edit repository location handlers create an EditRepositoryLocationDialog but never dispose it, so each use leaves a form's resources behind. Also, while editing, if the user backs out of the follow-up question about the new location, the repository is still modified anyway. The dialog should be released after use, and backing out should cancel the edit.

Both handlers create an EditRepositoryLocationDialog with new, show it modally, read ReposLocation and ReposName, and then drop the reference. A modal form shown with ShowDialog is hidden, not disposed, when it closes, so it lingers until finalization. Wrapping each dialog in a using block fixes this in the same spot for both handlers. I keep the existing bodies as they are, apart from the early return described below, moving them inside the new braces, and the outer try/catch still reports errors as before.

In the edit handler, the block before Model.Modify sets bCopyExisting according to some nested conditions. When one of the outer conditions there fails, rather than the innermost one, the code just falls through to Model.Modify, even though that path probably means the user declined or cancelled a prompt. I will add an else that returns early, which skips the modify; because of the using block, the dialog is still disposed on that return. A test should check that declining leaves SelectedRepository unchanged and that confirming still calls Model.Modify with the dialog's values.